Players can't get into vehicles. Standing beside the bike's or tank's seat and pressing the use key does nothing, so the vehicles on the map can't be driven at all. Pressing use next to a free seat should board it, and pressing it next to an occupied seat should try to take that seat over. Once seated, the walking lower-body animation should stop playing. A player's copy should also ignore the "new player connected" notice about itself. Vehicles are part of the map's gameplay and right now they are dead props.

Nothing in the player script reacts to a vehicle's seat triggers today. The trigger-enter handler looks at the parent object and handles pickups, but seats never reach `interactableObjects`. The use-key branch of the interaction handler covers pickups and ends there. To fix this, a trigger whose parent is tagged "Vehicle" and whose name ends in "Seat" should join the interactables. Then, in the use-key branch, I add a case for a resolved object tagged "Vehicle". It only fires while `playerInVehicle_seat` is 0, on `KeyDown` of `PlayerConfiguration.KeyUSE`, and after `UseKeyResetTime`, so one press can't both board and immediately act again. The seat is 0 for the trigger named "DriverSeat" and 1 otherwise. If that slot in the vehicle's `veh_PassengersScripts` is empty, I call `client_VehicleEntranceRequest`; if not, `client_VehicleHijackRequest`. I'm routing both through the server script rather than seating the player locally, because the server owns vehicle state.

The lower-body animation block is guarded by `playerInVehicle_seat == 0 || !playerAbilityBoosting`. That is true for a seated player who isn't boosting, so the legs keep running the walk logic while riding. It should be `&&`: animate only when on foot and not boosting.

`OnNewPlayerConnect` skips ids that are `isMine`. Comparing against `myNetworkView.viewID` as well stops a player from reacting to its own connect message on a copy where `isMine` is false.

Tests should cover several things: pressing use beside the bike's driver seat sets the seat and `hasDriver`; the movement keys drive and steer the bike; use again exits and unparents the player; a seated player is ejected when the tank is destroyed.